Each print-ticket handler finds a device name's namespace enum by cutting out the prefix itself, with the same substring-to-colon expression copied in many places. That duplication is easy to get wrong and hard to keep consistent. I want a single shared way to look up the namespace of a qualified name.

Today the input-tray handler, like the page-media-size, page-setup and other handlers, calls GetKeywordNamespaceEnum with bstrDevName.Substring(0, bstrDevName.IndexOf(':') + 1). So "psk:Foo" is looked up as "psk:". A name with no colon gives an IndexOf of -1, so the lookup text is "" and matches no prefix. One caller in the base class does it differently: it formats tempArray[0] plus ":". I will add a protected helper on the base class that takes the full qualified name and does that substring inside. Every call site then passes the name straight in. I am keeping GetKeywordNamespaceEnum as it is, because the helper just sits in front of it.

Order still matters. The namespace has to be read before StripNamespacePrefix removes the prefix, and I will keep each call where it sits now. The helper calls Substring on the name without a null check. Callers that guard with IsTrayKMDevPTNameValid or IsNullOrEmpty are probably fine, but the unguarded call sites still need a look. A test should check that "psk:Foo" gives the same enum as before and that a name without a colon gives the same result as before.